The shield enemy (Escudo) treats its horizontal search window backwards. When the hero is inside the window it keeps patrolling instead of searching, and the mirror case breaks too. It should behave like the other search-and-patrol enemies: idle under the ledge while the hero is inside the window but above its band, and patrol once the hero is beyond it.

In `BehaviourSystemEscudo`, the patrol branch runs when search is off or the player is outside the window. But the tests are inverted. Facing right (`direction == 1`), it patrols when `posXRandall > posXLimiteTrasero` or `posXRandall < posXLimiteExterno`. Facing left, the opposite comparisons apply. If the rear limit lies behind and the outer limit ahead, as the names probably imply, this fires for nearly every position of the hero. So the search is effectively dead. The fix is to swap the comparisons for each facing direction. Facing right, patrol when the hero is behind the rear limit or past the outer one, and mirror that for the left. The strict comparisons stay, so a hero exactly on a limit still counts as inside. I'd rather correct the condition than swap how the limits are computed, because other code may read those limits.

For the test, I summon the shield enemy with the existing `SearchAndPatrol` wave setup and reuse `Enemies1Tests.IdlesUnderTheLedgeAndPatrolsBeyondTheWindow`. That holds it to the same contract as the other enemies. I empty `PerfilDirecciones` and `SecondsBetweenBurstList` so direction profiles and bursts don't interfere with the idle/patrol decision.